The Bird component is hard to read and maintain. Its locals have meaningless names like component, component2, component3, vector, z and to. It uses a bare 57.29578f literal for the radians-to-degrees conversion, and there is a needless float cast on the player's faceDir. Someone coming to the follow, tether-rotation, pickup and drop code has to work out what each value means before they can change anything safely. The code should read clearly, with descriptive names and the standard conversion constant. Bird's behaviour in game must stay exactly the same: following, flipping, carrying, dropping and tether rotation.

Bird works today, but its method bodies are full of placeholder names. The setup code that turns the bird into a companion fetches a SpriteRenderer, a DialogueParser and a DialogueTrigger into component, component2 and component3. The code that picks up and drops a carried object calls its PhysicsBase just component. FollowPlayer keeps its destination in vector, and RotateTether uses z, vector and to for the current angle, the offset to the bird and the wanted angle. None of these names says what the value is, so I want to rename them and tidy a few expressions. Behaviour must not change.

For names I'll use what each value is: sr for the sprite renderer, dialogueTrigger for the trigger, and physics for the PhysicsBase in both the carry path and the drop path. In FollowPlayer, target fits, because the value is either the player's position plus offset or movingTo when hasTarget is set. In RotateTether I'll use angle, toBird and targetAngle. The existing comments already explain the squared distance and the minus 90 degrees, and the new names make them easier to follow. The DialogueParser is only touched once, to disable it, so it doesn't need a local. I can disable it through GetComponent directly. The trigger is used twice, so it keeps a local.

The literal 57.29578f is radians to degrees, so Mathf.Rad2Deg says that directly and is the same conversion. I'll also drop the (float) cast on faceDir in Update. Mathf.Lerp takes floats. If faceDir is already a float the cast does nothing, and if it is an integer type C# converts it implicitly, so the result is the same either way. I'd still like to check the type of faceDir on NewPlayer so I know which case applies. In FollowPlayer the temporary Vector3 position only exists to be assigned to transform.position, so I'll assign the Lerp result directly. That sets z from a Vector2 exactly as before: the old code also converted the Vector2 Lerp result to a Vector3. The bird's z stays pinned to zero as it is now.

I considered larger cleanups. I could cache the NewPlayer component instead of calling GetComponent every frame in Update, or remove the base. and this. prefixes throughout. Both are reasonable but go beyond readability, and caching would change lifetime semantics if the player object is swapped. I'll keep this pass to local names and clearer expressions, and leave structural changes for a separate change that can be judged on its own.

There are a few edge cases to keep the same. If the DialogueParser is missing, the old code threw a null reference on component2.enabled, and the direct call will throw in the same place, so failure behaviour doesn't move. The truthiness checks on the PhysicsBase locals stay the same, so objects without physics still take the else branches. Every name I'm touching is local to its method, so nothing outside this class depends on them and no other file needs to change.

Since this is meant to change nothing, testing is about regression. In play mode the bird should follow the player and slow down inside minDist. It should flip smoothly when the player turns. On pickup it should disable the object's PhysicsBase and parent the object to the tether point. On drop it should remove the tether. The tether should keep pointing at the bird with the same lag. If there is a play-mode test harness, comparing tether angles and bird positions over a fixed sequence of frames before and after would pin this down.